The saved parent record keeps the account's email address alongside its id, VIP flag and children. That duplicates what the login flow already stores in PlayerPrefs under its own key. The parent data should no longer carry the email. Also, a misplaced doc comment on the progress types needs fixing.

Right now ParentData has an Email field. SetParent(id, email) fills it in at login, and the code that loads the user result copies result.Email into it along with UserId and IsVip. The login path also writes the email to PlayerPrefs under PlayerPrefsKey.Email, so the serialized parent record holds a second copy. I'm dropping the field and the email parameter from SetParent. At the one call site shown it becomes SetParent(result.UserId), and the loader stops assigning Parent.Email. I'll leave the PlayerPrefs write as it is. Data saved before this that still has an Email value should probably just be ignored on load, but that depends on the serializer and needs checking.

Any other reader of Parent.Email still needs to be found and switched over, or the build breaks. While I'm in this file, the "mini-game played inside an episode" summary sits stacked above the comic-unlock summary. It belongs on MiniGameProgress, so I'm moving it there. A test should check that SetParent followed by Save still round-trips Id, IsVip and Childs.